Three members of this data-contract enum, ControlPointScreenAlarmsSetup, DASConfiguration and DBAlarm, carry their own numeric values instead of matching the existing entries they stand for. Code that compares or stores these values treats them as different things. They should resolve to the same values as their counterparts.

Today ControlPointScreenAlarmsSetup is 491, DASConfiguration is 550 and DBAlarm is 557, each a separate number. The enum already uses aliases elsewhere: ControlPointSetup equals KPunktAlarmSetup, and DASGroupAlarmSetup equals AlarmOpsaetning. These three are probably meant to name existing concepts, so I point them at ControlPointScreenAlarm, KPunktAlarmSetup and AlarmSetup. Referencing the members by name is better than copying their numbers, because the aliases then follow any renumbering. Keeping the literals and mapping them elsewhere would leave two values for one concept.

The numbers 491, 550 and 557 are no longer used by these members. Any stored data or client still sending those numbers needs checking. The aliases keep their [EnumMember] attributes while sharing a value with another member, so I need to check how the serializer and Enum.GetName pick a name for a shared value. Both DASConfiguration and ControlPointSetup now equal KPunktAlarmSetup, so switch statements with separate case labels for them would not compile. Tests should check that each alias equals its target and that values round-trip through serialization.